The test preview dialog and the trial exam dialog have no visible way to dismiss them from inside the window. Users have to rely on the window chrome or keyboard shortcuts, which is inconsistent with other dialogs and awkward in full-screen or chromeless setups. Both dialogs should offer a localized "Close" button in their top area, next to the existing controls.

Right now TestPreviewDialog docks the tab strip (a SelectingItemsControl bound to Tabs and SelectedTab) at the top of a DockPanel, and the web view fills the rest. TrialExamDialog docks a horizontal StackPanel at the top that holds the Summary text and a font-size slider, with the web view below. Neither one has any in-window control that calls Close. I want a Close button in each top area. It should use the shared UiKit.Button helper and the "common.close" localization key, so the label and styling match the rest of the app.

For the trial exam dialog, the least intrusive change is to append the button to the StackPanel's children after the slider. Its Spacing and margin then position it, and nothing else in that layout moves. The preview dialog has no top container yet, so I'll put the tabs and the button into a UiKit.Row and dock that row at Dock.Top instead of the tabs alone. I still need to check how Row lays out a wide tab control, to make sure the button stays visible when there are many tabs. Closing the trial dialog still raises Closed, and that handler already disposes the view model. So the button path gets the same cleanup as closing through the window frame. A test should check that each dialog has a button with the localized close text and that clicking it closes the window.